The report screens that build the 33-series annual income tax return ask for each form's data set by its form code. The four builders for 33YB, 33YC, 33YD and 33YE carry descriptive names instead, so they cannot be reached that way. They also create the country-code lookup through a business-layer class name that does not match the one the rest of the layer uses. As a result, the foreign income, foreign tax credit, carryover and apportioned tax forms cannot be produced with the rest of the return. The builders should be callable as T33YB, T33YC, T33YD and T33YE, with their content unchanged.

Each of the four methods reads its section file (23YB.INI, 23YC.INI, 23YD.INI, 23YE.INI) and builds one table per section, in the order the sections appear. For three of them it then fills a detail table from the country and region lookup, and that table is appended after the loop even when the lookup returns nothing. The 33YE builder appends no detail table. None of that behaviour is in question. What is wrong is how the methods are named and what they depend on.

The sibling builders elsewhere in AppUI.WebDeclare are taking form-code names: T33QN, T33QO, T33QP, T33QQ, T33YF, T33YG, T33YH. The report side, probably the viewer in AppUI.Report that drives BbcyUserControl, reaches each form by that code. Names like BuildForeignIncomeTaxSet break the pattern, so the 33YB to 33YE forms would be missing from the return. I could keep the descriptive names and add thin T33xx wrappers. That would leave two names for the same thing in a file that otherwise has one method per form, so I will rename the methods in place.

The lookup is the second problem. All three detail builders create a BLL.CountryCodeService and call GetListAndGjdm(""). The matching business class appears to be BLL.JWSD, in the same way the 33QQ builder moves to BLL.FHGxhlmxb. I will switch all three occurrences to BLL.JWSD and keep the GetListAndGjdm("") call and the ds1.Tables.Count > 0 guard. I still need to check that JWSD exposes GetListAndGjdm with that signature and returns the same columns the detail rows read. I will also add a using for AppUI.Report to match the other builder files, and confirm the file compiles with it.

Anything that still calls the old names has to move to the new ones. That includes the comments in the sibling file that mention BuildReport23QN and GetAllList, though comments will not break the build. I should search the project for BuildForeignIncomeTaxSet, BuildForeignTaxCreditSet, BuildCrossYearTaxSet and BuildAnnualApportionedTaxSet, and for CountryCodeService, and fix any remaining references.

A test should call T33YB, T33YC and T33YD with a sample jsjdm. Each should return one table per INI section in file order, followed by the detail table, and that table should be present even when the JWSD lookup yields no table. T33YE should return only the section tables. TBRQ should carry today's date in yyyy-MM-dd form.